Parsing a 401 precautions record whose author field is empty, such as "401,text,", fails with a FormatException. An empty author field should be accepted. The record should still be parsed with its precaution text, and the author left unset, so that valid files don't get rejected.

Right now the 401 parser matches the line with a regex and then builds a Precautions401 in one object initializer. That initializer sets Precaution from the Notice group and casts int.Parse of the AuthorCode group to RecordAuthor. The regex probably allows the author group to be empty, because a line like "401,text," gets past the match check. It then reaches int.Parse with an empty string and throws a FormatException, and the existing comment already describes that failure. I plan to take the AuthorCode assignment out of the initializer. I'll read the group value first and parse it only when its length is greater than zero. Otherwise AuthorCode keeps the enum's default.

I'm not switching to int.TryParse. That would also let non-numeric garbage through without complaint. A check on length only relaxes the empty case, and a malformed code should still throw. The comment needs updating to describe the new behavior.

Tests should cover three cases. "401,text," should give Precaution "text" with AuthorCode at its default. A populated author code should still map correctly. A line that fails the regex should still raise the format error message.